When saving the CSV report fails in the finally block (for example, the target file is locked or the path is invalid), the Excel workbook is never closed and Excel is never quit. An orphaned Excel process is left running. Excel should always be closed and its COM objects released, whether or not the save succeeds. The worksheet object should be released too.

The cleanup at the end of this method runs inside a finally so that a partly filled report is still written. It calls oWB.SaveAs to write _csvOutFile as xlCSV. It then turns off DisplayAlerts, closes the workbook, quits the application, releases the COM wrappers and calls GC.Collect. Everything after SaveAs is sequential, so an exception from SaveAs skips Close, Quit and every release, and the Excel process stays alive. The release list also has a mistake: Marshal.ReleaseComObject(oWB) is called twice, and oSheet is never released. That extra sheet reference alone can keep Excel from exiting.

I will put SaveAs in its own try and move the shutdown into a nested finally. This is better than catching and swallowing the exception, because the SaveAs error still propagates after cleanup. The duplicate oWB release becomes a release of oSheet. One edge case remains. If an earlier failure left oSheet or oWB null, the nested finally would throw. I should probably check how those variables are set up before deciding whether null guards are needed. A test should simulate an unwritable output path and confirm that the exception surfaces and that no Excel process remains afterwards. It should also confirm that a normal run still writes the CSV and lets Excel exit.